The "Convert Color to HEX" refactoring shows up on any CSS function call, such as hsl(0, 100%, 50%), and not only on rgb() colors. It should be offered only on a genuine rgb() color that has at least three components. Otherwise users are offered a conversion that makes no sense.

Right now the availability check takes the element under the caret, or its parent, as a CssFunctionReference. It bails only when there is no function at all, then reads Parameters[0] through [2] through GetNumericValue. So hsl(...) or any other function is treated as an rgb color. A call with fewer than three parameters would probably index out of range. The helper that fetches the rgb function for the apply step makes the same assumption. I'll require a case-insensitive name match on "rgb" plus Parameters.Count of at least 3 in both places. The availability check returns false when that fails, and the helper returns null.

The check has to be in both paths because the apply step shouldn't trust that availability ran first. Comparing the name ignoring case covers RGB( in uppercase. I'm leaving rgba alone: it is a different name, so it is now excluded too. The test should put the caret inside hsl(0, ...) and assert that "Convert Color to HEX" is not among the available refactorings.